In the PDV sale screen, two permission checks are still tied to the old framework-level permission set. The product search popup decides whether to show the "visualize" button from a generic cost-price permission, and the out-of-stock sale check uses the wrong kind of permission value. Both should follow the application's own yes/no product and sale permissions, so administrators' settings behave as configured.

Right now the PDV product popup sets OcultaBotaoVisualizarNaPopUp from Titanium.Permissoes.Ralritor_Cadastro_VisualizacaoPrecosDeCustoESN, checked with Titanium.Utilitarios.TipoPermissao.Titanium. The out-of-stock check asks about Ralritor_Movimento_VendaDeProdutoSemEstoqueSN with that same Titanium type. Both are "SN" (yes/no) permissions, so checking them against the Titanium type probably does not read the flag an administrator actually ticks. The out-of-stock check matters most: without the permission the sale is blocked, and with it the user is asked to confirm. The rest of the sale screens are being moved onto the application's own Permissoes in the same way, so I'm keeping the PDV consistent with them rather than patching the old Titanium entries.

For the popup I'll use the Ralritor product permission for viewing and changing cost and sale prices, Ralritor_Cadastro_Produto_VisualizarEAlterarPrecosDeCustoEVendaSN. For both checks I'll use TipoPermissao.Sim, keeping the extra null, false, false arguments. The unqualified Permissoes and TipoPermissao names still need a look at this file's usings, so that they resolve to the Ralritor types and don't clash with Titanium's; another sale file needs aliases for this too. Tests should cover four cases. A user without the price permission sees the visualize button hidden, and a user with it sees the button. A user without the stock permission is blocked from selling out of stock, and a user with it is asked to confirm.